The organization contracts test picks tree nodes only by name, and every node is named after its row id. Contracts, contract documents and contract services each number their ids from 1, so a contract and a document, or a document and a service, can end up with the same node name. When that happens the pick either fails with "more than one match" or lands on the wrong node, and the delete step can report a leftover that belongs to a different kind of node. The test should find the right node whatever the ids are. It should also confirm that the tree shows a contract's new number once the contract is edited.

Today the helper `Pick` looks up `tree.Nodes.Find(key.ToString(), true)` and calls `Single()` on the result. That works for trees where one kind of record owns the node names. In `Contract_Org_Tree`, though, the year node holds contract nodes, and each contract has "Документы" and "Услуги" branches holding document and service nodes, all named by their own id. The test makes a fresh contract, document and service line, so on a clean database their ids can easily be equal. `Pick(tree, contract)` then finds two nodes and `Single()` throws, or the delete check `Assert.Empty(tree.Nodes.Find(id.ToString(), true))` fails because a node of another kind with the same id is still there.

I don't want to change how the production tree names its nodes just to suit a test. The tree already offers a way to tell the kinds apart: the nodes carry different images, 0 for a contract, 1 for a document and 3 for a service. So I'll give `Pick` an optional `image` argument, defaulting to -1, and filter with `Single(n => image < 0 || n.ImageIndex == image)`. Every other caller that passes only a key keeps working unchanged. Filtering by parent text such as "Документы" would also work, but it ties the test to captions, and it needs more code for the contract level. The image index is one number and matches each node kind. I'll record the image meanings in a summary comment on `Pick`, because the bare numbers mean nothing otherwise.

The `properties` lambda in the contracts test then takes the image too: the contract's properties come from image 0, the document's from 1 and the service line's from 3. The `Pick` before editing the contract uses image 0, and the one before editing the document uses image 1.

The delete loop needs the most care. It currently walks plain ids. I'll turn it into pairs of id and image, in the order line, doc, contract, so children go before the parent, as now. After each delete the old check asserted that no node has that name at all. That is exactly the assertion a colliding id would break, because a node of another kind with the same name can legitimately remain. For example, after deleting the service line, the contract node with the same id must still be there. So the check becomes `Assert.DoesNotContain(..., x => x.ImageIndex == node[1])`: no node of that name *and that kind* is left. The final database count of contracts for the organization stays as it is.

I'll also pin down something the test skipped: after renaming the contract to T7-1a, the database row is checked, but not the tree. I'll assert that `tree.Nodes[0].Nodes[0].Text` reads "№T7-1a от 15.03.2020", using the same "№… от …" format the earlier structure check expects. That is the 2020 year's contract node, since the years are listed as "2020", "2022". If the form doesn't rebuild or relabel the node after an edit, this assertion will show it. I still need to check whether the edit handler refreshes the tree. If it doesn't, that has to be fixed in the form, not worked around here.

What the test should pin down, then: picking a node is unambiguous whatever the ids are. Properties and edit dialogs open for the intended kind of node. Each delete removes only the node of that kind. The tree label follows an edited contract number.